Under Mono, taking a snapshot in the UVC video window breaks. Saving the JPEG and loading it back into the preview thumbnail both go through GDI+ with a Windows-style path, and that fails. Snapshots should save and show correctly under Mono, the same as on Windows.

Right now the snapshot path hands the file name straight to GDI+ in two places. The first is tmpbitpmap.Save(Filename, ImageCodec, Jpegs). The second is Preview_Box_1.Load(Filename), which reloads the thumbnail from the saved file. Under Mono the GDI+ layer does not accept a Windows path, so both calls go wrong. I want to open the file myself with an IO.FileStream and give GDI+ only the stream. The save uses FileMode.Create. The load opens read-only, and instead of Load it sets Preview_Box_1.Image to a bitmap built from Image.FromStream.

I wrap the decoded image in New Bitmap because I close the stream straight after reading. An image made from a stream can still depend on that stream being open, and the copy does not, so the file is also not kept locked. That matters for the delete-on-click, which uses the path stored in Image.Tag; that tag assignment stays as it is. The temporary image from FromStream is never disposed, so it probably lingers until collected. A test should take a snapshot under Mono and check that the JPEG exists, the thumbnail shows it, and the file can then be deleted.